When settings are saved on the WirelessP2P V3 device and runtime hours have been changed, the device's reply confirming the runtime write is ignored by the sheet. The save's reply count is therefore never met, so the save does not finish cleanly. Each runtime write reply should count toward completion, the same way read replies already do.

Right now this sheet subscribes to the packet handler's PacketReadRuntimeReply and PacketFactoryDefaultReply events. Each read reply calls _parent.PacketReceived so the parent can track progress. Nothing listens for PacketWriteRuntimeReply, though. When the save path sends a runtime write, probably because RuntimeHoursEdited is set, the parent expects one reply per request sent, but this sheet never reports the acknowledgement. The count of replies received falls one short, and the save probably stalls or times out.

The fix is to subscribe to PacketWriteRuntimeReply alongside the other events in the constructor. Its handler only calls _parent.PacketReceived. The handler does not touch _sheetProps. Clearing RuntimeHoursEdited is left to the read handler, so the next reload still resets the edit flag from device data. The Analog and SAC sheets are getting the same wiring at the same time. A test should save with edited runtime hours and check that PacketReceived fires exactly once per write request sent.